On Mono, frmAccount does not save a new mail account properly. After Nuovo, the blank row is not the current one, and Salva does not push the typed fields into the row before committing. The form should add accounts and save edited fields on Mono as it does on .NET.

Right now the new-account path calls binda_campi and then bs.AddNew, and it relies on AddNew moving the BindingSource to the new row. On .NET it does. On Mono the position stays where it was, so the text boxes keep editing the old row, and lblNavLocation shows the wrong number. The save path calls bs.EndEdit to commit the pending row before Update. .NET's EndEdit first writes the bound controls' values into the row, but Mono's does not, so the typed text never reaches the DataRow. I'll set bs.Position to bs.Count - 1 right after AddNew, since the new row is the last one. Before EndEdit I'll loop over bs.CurrencyManager.Bindings and call WriteValue on each. Both steps are harmless on .NET, so I don't need a runtime check.

A test should cover adding two accounts and reading the stored columns back, including the user. It should also cover browsing with the nav label ("1 di 2", "2 di 2"), editing and saving an existing account, deleting one, and refusing an account that has no SMTP server.